Feature handlers that derive from PackageBase reach the host through single-letter members such as base.b.p, base.b.y.f and ActiveDocumentLocator.a. Nobody can tell which member means the DTE, the connection or the menus without tracing them. The new-query-template handler is one of these. It should read in plain terms: the active document, the active window, the current connection info and its settings override. Its behaviour must not change.

The handler skips its work when there is no active document, when that document has no Windows, when the feature is disabled, or when the template is empty. Otherwise it activates the document's active window and resolves a text document from the active window. It then fills the template's placeholders from the current connection and inserts the text. All of this goes through base.b.p for the DTE, base.b.y.f for the connection and ActiveDocumentLocator.a. The settings property is CurrentSettings. The members are renamed across PackageBase and its helpers, so this file has to follow: Host.Dte, Host.Connection.CurrentConnectionInfo, ActiveDocumentLocator.GetTextDocument, and a Settings override.

I'm only replacing accessors one for one. The guard conditions, the order of activating before resolving, and the null check on the document all stay the same. I considered local wrapper properties in the handler, but the sibling handlers (SqlFormatter, WindowColoringController) use Host.* directly, so I match them. Because the override is renamed, every PackageBase subclass that overrides CurrentSettings must override Settings instead in the same change, or the build breaks. The other handlers probably still need a look. There's little new logic to test. A check should confirm that a new query window with a non-empty template and the feature enabled still gets the template with connection placeholders replaced. It should also confirm that nothing is inserted when the feature is off or the template is empty.